Network reply handlers such as the shop item-count reply forward their results to data modules under message-definition ids like the shop "set change" message. They should be addressed by the id of the data module that owns the data, so every handler routes results the same way.

Right now this handler copies the server's count into `data.CurNum` and sends an `LJMsgDtOpSetChangeResult` tagged with `LJMESSAGEDEF.LJMSG_DATASHOP_OP_SET_CHANGE`. Other handlers do the same with their own message ids. Some of those pairings are mismatched: task and plunder replies send a change wrapper under a query-result id, and a shop query wrapper goes under the change id. The message id is really acting as a routing key, and the wrapper type already says whether the result is a change or a query. So I will tag the result with the shop data module's id in `LJDataGlobal` instead. I will not try to correct each mismatched message id one by one.

I will make the same switch in every sibling handler, using the shop, player-me, task, plunder and switch-platform module ids. The receivers of these results probably need to dispatch on module ids too, and I still need to check that. The `Scene.UIPrefab` using looks unused here and I will drop it. A test should confirm that the shop reply still arrives at the shop module with `CurNum` equal to the server's `Num`.